The persistence server's work item type lookup now takes an argument. The SmartDocs repository code still calls it without one, so it no longer builds against the updated server. Every caller should compile again and still get the same work item types it gets today.

In this file, `GetWorkitemTypes()` is called in two places. One is when a new section is saved: the types feed `GetChildrenHierarchy` to find the template item before the work item is created and linked. The other is a fallback in the link code, where the types are fetched from the server only if the caller did not pass them in. Since the server method now expects an argument, both calls break. The same call also appears in several other repositories, and `ConnectedProjectId` seems to have gained an argument too, so all of those call sites need the same update.

The lightest fix is to pass `null` at every call site. That keeps today's meaning, which is probably "use the connected project's defaults". I could thread a real value through from the callers instead, but nothing in these paths has one, and that would widen the change for no gain. I still need to confirm that the server implementation treats `null` as the old default and does not throw. A test should check that saving a new section and linking a child still find the same template hierarchy as before. It should also check that the fallback path, where no `workitemTypes` are supplied, returns a non-empty collection.